ClsOverhang.CreatePanels needs parameter names that match the ones the rest of the project uses when calling it. Calls that pass arguments by name do not line up with the current names. The names have to agree so those callers build against this method. How overhang panels and their optional bottom panel are built must not change.

Today CreatePanels takes four corner points (PtLwrLeft, PtLwrRight, PtUprLeft, PtUprRight), then Description, ReferenceID, a CreateOverhangBottom flag and PanelLocation. If IsNone() is true it returns an empty collection. Otherwise it builds one "Trapezoid" ClsPanel with MWFRSComponent "Overhang", IncludeGCpi set from IsSoffit() and Location set from the last argument. When the flag is set it also adds a clone flipped about Y. Callers that use named arguments probably refer to p1 through p4, descrip, zone, notes and PanelName, so I rename the parameters to exactly those. I do not add an overload or a wrapper, because a second signature with the same types would clash. The name "notes" for the bottom-panel Boolean is unclear, but it has to match what callers pass.

Only the names change. The body uses the new identifiers the same way, so the order, types and behaviour stay the same and positional callers are unaffected. VB matches named arguments without regard to case, but the spelling still has to agree. I still need to check every call site that uses the old names. A test should build panels with named arguments and confirm three cases: one panel when the flag is false, two when it is true, and an empty collection when IsNone().